The route-stop view drops stops whose customer sits in a shallow part of the region, customer-class or department tree. Each of the eight ancestor levels is joined as required, so a region, class or department that has no ancestor at some depth (a null TreeDeepNID) makes the whole stop vanish. Route listings then come up short without any warning. These stops should still appear, with blank names at the depths that don't exist. The rule that the region, class and department rows themselves must exist should stay as it is.

Right now the query starts from SendLine_Detail and inner-joins everything: driver, vehicle, the customer, its salesperson (Staff2), HeadOffice, Zone, BuyerClass and Dept. It also inner-joins eight ancestor aliases for each of the three trees, Zone1 to Zone8, BuyerClass1 to BuyerClass8 and Dept1 to Dept8, on TreeDeep1ID to TreeDeep8ID. The existing comment already says it plainly: an inner join on a null key matches nothing, so a node that isn't eight levels deep removes the stop. Most real trees are probably shallower than eight levels, so this likely hides a large share of stops, not just odd cases.

The cause is only the join type on the 24 ancestor joins. The joins that bring in the node itself (Buyer to Zone, Buyer to BuyerClass, Buyer to Dept) are a different case. Those are real membership rules, and the view's comment lists a missing region, class or department row as a reason for a stop to drop out. I keep them inner and turn only the ancestor joins into JoinType.Left. I could instead make every join left to be forgiving across the board. That would quietly change the documented meaning of the view for drivers, vehicles and salespeople, which nobody has asked for. I also considered filtering on TreeDeep values or adding IS NULL handling in the columns. That is far more work than the join type and still wouldn't bring the rows back.

Left joins here can't multiply rows, because each one matches on the ancestor's ID, which should be its key, so a stop still gives one row. The ancestor joins hang off Zone, BuyerClass and Dept, which are still inner-joined earlier. So a left join never depends on a missing row from another left join. The order of the joins stays as it is.

Edge cases. Where a TreeDeepNID is null, both the ancestor ID column and the ancestor name column come back null at that depth, which is what I want. A non-null TreeDeepNID that points at a deleted or missing row used to drop the stop too. Now the stop shows a non-null ID next to a null name. So the department comment that claims each ID matches the name at the same depth "under the inner joins" has to be reworded. It should no longer lean on the inner joins, only on the joins themselves. That claim about dangling IDs still deserves a second look. The Zone and BuyerClass ID columns probably have a similar note worth checking.

The comments have to change with the code. The header comment that says every join is inner now needs to exclude the ancestor joins. The note about null keys should now say that the stop is kept with null names at those depths, and that the same holds for the class and department chains. The raw column expressions such as "Zone3.Name" and "Dept8.Name" don't change, since the aliases keep their names. Whatever consumes this view should be checked to make sure it tolerates null ancestor names. Before, they could never be null.

A test should set up a route with stops whose customers have a region only two levels deep, a class at the root, and a department with several unused depths. It should check that the view returns one row per stop, with names filled at the populated depths and nulls beyond them. It should also confirm that a stop whose customer has no Zone, BuyerClass or Dept row at all, or whose route has no driver or vehicle, is still left out.